When the name registration popup is closed from the menu, the menu's close handling never runs, because the callback is attached to a separate, unused popup controller instead of the popup actually displayed. Closing the shown popup should trigger the menu's close callback reliably.

Right now the setup code ends by constructing a fresh NameRegistPopupController with new and calling SetCloseCallback(CloseCallback) on it. That object is never shown and never connected to anything. ShowNameRegistPopup separately instantiates the prefab through UpperViewManager.CreateAndShow, gets its NameRegistPopupController component and calls Initialize, but never registers a close callback. So the popup the user sees closes without telling the menu. There is also a smaller worry: new on what is probably a MonoBehaviour component likely draws a Unity warning and produces a dead object.

The fix is to drop the stray construction and register CloseCallback on nameRegistPopupController right after Initialize in ShowNameRegistPopup, so every popup instance, whether or not it is the first setting, gets the callback. Registering it once during setup cannot work, because each call creates a new instance. I still need to check that SetCloseCallback set after Initialize is honored, and that repeated shows don't stack callbacks. A test should open the popup, close it, and assert that CloseCallback fires once.